When a boss dies, the level's node is asked to play its cut scene, but nothing happens and nothing records it. The level should keep a count of the cut scenes played, starting fresh at each level, so a boss's death can be confirmed to have played exactly one.

Right now `Node.DoCut(int count)` has an empty body, and `Node` holds no state at all. A boss death routes through it, but afterwards there is no way to tell whether a cut happened or how many. I'll give `Node` a public `Cuts` counter and have `DoCut` add `count` to it. The level setup already resets `IsWon` and `IsLost` there, so I'll also create a fresh node there. That way, counts from a previous level or test never carry over into the next one, which matters because the current node is reached statically. I prefer a counter on the node to a loose static int on `GameManager`, because it keeps the tally tied to the level being played.

I still need to check where the boss death calls `DoCut`. It should call it once, with a count of 1, rather than once per hit or per frame. A test should kill every enemy except the boss and confirm the level is not yet won. It should then kill the boss and confirm the win, with `Cuts` equal to 1 and no errors logged.